The settings page lets users enter ERP source names (views, tables or services), but the connectors ignore them and always read the ERP type's built-in default names. Sites whose ERP uses different names cannot be read. Connectors should use the configured names, and fall back to the defaults when a name is left blank.

Today the SqlErpConnectorBase constructor takes only a connection string and an ERP type, and always sets _sources from erpType.GetDefaultSourceNames(). The web-service connectors (Dia, LogoBulutErp, LogoJHR) hold a static Sources field that is also fixed to their type's defaults. So the four Payroll* names in ApplicationSettings are stored but never used. I could have each connector read the settings object directly. I would rather pass the names in through the constructor as the same four-part named tuple that GetDefaultSourceNames returns. That keeps the connectors unaware of settings. The tuple is nullable, so a null falls back to the defaults, and existing callers that pass nothing keep working. On the web-service connectors the field has to become a per-instance readonly field instead of a static one.

Settings need a method that fills any blank name from the type's default, one field at a time. Then a single empty field does not break the other three. The setup wizard should reset the names to the new type's defaults when the ERP type changes, because names from another ERP would be wrong. The code that builds the connectors probably needs updating to pass the resolved names, and that still needs a look. A test should check three things: configured names reach the queries, blank names fall back per field, and a null tuple gives the defaults.